Angle scoring at checkpoints is only right for ranges that start at 0. For ranges further around the circle, such as one containing 341, angles score far too high or far too low, which skews time, durability and the celebration shown. Every range should score by how centred the angle is.

At the moment, the code sets maxAngle to the midpoint of min and max. At or below the midpoint it uses the raw angle as offset. Above it, it uses max - angle. It then divides by maxAngle. That matches "distance from the nearer edge over half the range" only when min is 0. For a range away from zero, an angle below the midpoint gets an offset of the whole angle and scores close to 100. An angle just above the midpoint is divided by a large midpoint and scores close to nothing. That is probably why an angle like 341 does not give the expected celebration.

The fix is to measure the lower side from min (angle - min) and divide by half the range (maxAngle - min). This gives 0 at either edge and 100 at the centre for any range, and ranges starting at 0 score exactly as before. Half the range is nonzero as long as min is below max, which I believe every accepted branch ensures, but that is worth checking. The comment needs rewording to match. A test should check a non-zero-based range: life 100, angle 341 and 700 extra should give "good", while the existing 0-based cases stay the same.